Code in the EvreTix project needs message strings that the properties resource class does not provide yet. Those strings cover "contains shareholder", denying a new ESV copy, denying a copy of ESV tab2 5, and not copying ESV from an old period. Without them that code cannot compile or show its messages.

The resource class in EvreTix.Properties exposes each message as a static read-only string property that returns fixed text, such as ConsolidateProcess, CopiedDoc and LocalBlockMess. Four messages are now needed that are not there yet. I add ContainsShareholder, NewESVCopyDeny, NewESVTab2_5CopyDeny and NoCopyESVOldPeriod. Each follows the existing pattern: a get-only property that returns a plain English text. I place each one in alphabetical order beside its neighbours so the class stays easy to scan. I keep the texts literal and short, like the rest of the class, rather than adding format placeholders. Only CopiedDoc-style messages take a {0} argument, and nothing suggests these four need one.

Callers probably reference these names directly, so the spelling has to match exactly, including the underscore in NewESVTab2_5CopyDeny. A test could check that each property returns a non-empty string. It could also check that none contains a format placeholder, so String.Format is never needed at the call sites.